On startup, the saved file path can load before the scan locations are ready, so what it finds depends on timing. Also, the "new game" flag stays set after a later process with a blank product name. Both should follow the current state.

At startup, `LoadScanLocationsTask` runs `OptionsPageViewModel.LoadScanLocations()`, and `LoadFilePath()` is started on its own `Task.Run` alongside it. Nothing orders the two, and `LoadFilePath` probably relies on the scan locations being in place. So I'll call it inside the same lambda, right after `LoadScanLocations`. I could have the second task await `LoadScanLocationsTask` instead, but running both in one sequence is simpler. It also means anything that awaits `LoadScanLocationsTask` now waits for the file path too. One catch: if `LoadScanLocations` throws, `LoadFilePath` no longer runs. I still need to check whether that matters.

In the product-name handling, `Instance.IsNewGame` is only ever set to true when `ProductName` isn't blank. It's never cleared, so a stale true carries over. I'll assign `!string.IsNullOrWhiteSpace(Instance.ProductName)` directly. A test should check that a named product followed by a blank one leaves `IsNewGame` false.